The status bar text is written from the background loading threads of DrawGraphicsTree and DrawLeafs. That touches a WinForms control off the UI thread, which can throw cross-thread errors or go wrong at random. Status updates should be marshalled to the window's thread so loading stays reliable.

The designer declares statusLabel as a plain ToolStripStatusLabel. The loading threads in DrawGraphicsTree and DrawLeafs assign its Text directly, so the strip is repainted from a worker thread. Wrapping every call site in Invoke would scatter marshalling code across the drawing components, and a new writer could easily skip it. Instead I subclass the label and override Text: the setter checks Owner.InvokeRequired and, if true, posts the assignment to the strip with BeginInvoke. If the label has no Owner yet, or we are already on the UI thread, it sets base.Text directly. I use BeginInvoke rather than Invoke so a loader thread never blocks on a UI thread that might be waiting on it. The cost is that the getter can briefly return the old text after a set. The designer file only swaps the field type and the constructor call.

Because updates are now asynchronous, a test that clicks a cube and then runs a fixed two frames is probably racing the loader. The helper should run one frame and then wait until cylTreeReady is set or the worker is no longer busy, before the pointer picks again. A test should pin down that clicking still yields 96 leafs.